In the texture resampling worker, the field that holds each pixel's normalized contribution during the weighted accumulation has a vague name, `val`. That hides what the inner loop computes. Give it a name that says it is a per-pixel weight, so the blending code is easier to read and review. Behaviour must not change.

The worker keeps several float fields for its resampling loop: total, distanceY, val, a, r, g and b. In the second pass over the source pixels, it reads the next entry of `values` in the same y1/x1 order as the first loop, multiplies it by `total`, and stores the result in `val`. Each color channel is then scaled by `val` and added to its accumulator. So `val` is really the normalized weight for the current pixel, and the name hides that. A reader has to work out what the accumulation means from the arithmetic.

I'm renaming the field to `weight` and updating the five uses in that inner loop. The rename is purely textual, so the results stay identical. The types, the `values[i++]` indexing and the order of operations all stay the same. I still need to check the rest of the file for any other use of `val`, because a missed one would stop the build. It is a private field in this worker, so code outside the file is probably not affected. Existing resampling output should match exactly.